In PassableRings, the loops that sort ring transforms into the big, medium and small lists, and the loop that collects their renderers, use the loop variables go1, go2, go3 and go4. These names say nothing about what they hold, which makes the setup code harder to read and maintain. The loop variables should have a clear, consistent name, and behaviour must stay exactly the same.

Right now the setup code walks ringObjects four times. Three passes compare each transform's name against ringBigName, ringMediumName or ringSmallName. On a match the transform goes into ringsBig, ringsMedium or ringsSmall and is tagged "Ring". A fourth pass adds each transform's MeshRenderer to ringRenderers. Each loop uses its own numbered name, go1 through go4, which suggests GameObject even though the items are Transforms. I'm renaming all four to ring. Each foreach variable is scoped to its own loop, so reusing the same name can't collide.

I could merge the three name checks into one loop. That would not change the order in which items are added to each list, but it goes beyond a naming cleanup. I'm leaving the loop structure alone. The renderer loop keeps adding one entry per child, null included, so the indices stay aligned with ringObjects as its comment says. No other code refers to these locals, so nothing else needs changing. The existing behaviour for list contents and tags should hold. A quick play-mode check that the list counts and "Ring" tags are unchanged is enough.